The static class that handles deleting, restoring, retention purging and validation of deleted transactions is named ReleaseOperations. That name does not say what the class does. The self-check class B03Tests and several comments in BudgetStore point to planning labels ("SDS 6.2", "B0.3") that a reader cannot look up, and one comment says retention purges statement PDFs when it actually purges deleted transactions. The names and comments should describe the behavior so the code reads clearly.

ReleaseOperations carries four operations: Delete, Restore, PurgeExpired and Validate. Home uses it for bulk delete, BudgetSettings for retention and restoring rows, and BudgetStore for validation and for purging on every Read. Nothing in the name says "deletion", so a reader has to open the class to learn that it manages the deleted-transactions bin. I am naming it DeletionOperations. I am not splitting it or moving methods onto BudgetStore, because every caller already goes through these static entry points and a straight rename keeps their behavior exactly as it is. The other call sites are this settings test file, StatementTests, TransactionTests, Home, BudgetSettings, BudgetStore and the self-check class. Each one switches to the new name with its arguments unchanged.

The self-check class B03Tests becomes SpecialBudgetAndDeletionTests. Its $"b03-tests-..." temp key can probably stay. In BudgetStore I am dropping the "SDS"/"B0.3" prefixes but keeping the explanation in each comment. I am also correcting the retention comment: the purge on Read removes expired deleted transactions, not statement PDFs. Statement-backed deletions never expire, and this fix describes the purge without changing that rule. The tests need no new assertions. The refund-restore test in this file should still find RefundFor cleared and Reviewed false, and should still see Spent equal to 80 after restoring the purchase, which shows the rename changes no behavior.